The date-string parser in OptionManagement holds the pieces of the value in two local lists named `list` and `list1`. Those names say nothing about what each list holds, so anyone reading or changing the method has to trace the splits to learn which list has the year, month and day and which has the hours, minutes and seconds. Please give them names that make the date half and the time half obvious. The change is for readability only. Parsing results, including which inputs return DateTime.MinValue, must stay exactly as they are.

The method first replaces 'T' with '-' in the value and splits it on '-'. The first list should then hold year, month, day and the whole time string. It must have exactly four entries, so a time zone suffix is rejected. The fourth entry is split on ':' into a second list that must have exactly three entries. If the seconds entry contains a '.', the text after the last '.' becomes the milliseconds string and the seconds entry is cut before it. Each piece then goes through int.Parse into a DateTime constructor inside a try. The code is correct, but `list` and `list1` give no hint that one holds the date fields and the other holds the hour, minute and second.

I'll rename them to `dateParts` and `timeParts`. The first list still carries the combined time string in its fourth slot, but its main job is the three date fields, so the name fits well enough. I am not changing the structure. Using DateTime.ParseExact, or dropping the lists for arrays, might be tidier, but either could shift which inputs fail: offsets, the count checks, millisecond handling. The job is renaming only. The existing comment about four parts and a time zone suffix still reads correctly after the rename.

Both lists are locals, so nothing outside the method changes. I still need to catch every use, including the in-place write to the seconds entry and the index positions in the int.Parse calls, so that no index moves from one list to the other. Tests should pin down unchanged behaviour: a plain "yyyy-mm-ddThh:mm:ss" value, one with fractional seconds, a value with a "-05:00" suffix returning DateTime.MinValue, and a time with only two colon parts also returning DateTime.MinValue.